When the settings text holds a URL with more than one colon, such as one with a port, the parser returns it with colons missing. "http://host:8080/path" comes back shortened because the colon before the port is lost, and the app then points at a wrong address. Every URL value read from the settings should come back exactly as written, keeping all of its colons, in every place where the parser reads a URL.

Each URL key is read the same way. The line is split on colons into thisLineSplit, piece 0 is the key, and the loop puts the value back together by appending each piece to resultUrl. A colon is added only when lineVal == 1. That restores the colon after the scheme and nothing else. With "http://host:8080/x", the pieces after the scheme run together and the colon before the port is dropped. The existing comment admits that a URL with more than one colon comes back shorter than it was sent.

The fix is to put a colon back between every two neighbouring value pieces and never after the last one. The condition becomes lineVal < thisLineSplit.Length - 1. That covers any number of colons, and a URL with only a scheme colon still comes out the same. Another way would be to split once at the first colon. But the same loop is copied into seven URL branches, and changing the condition in each keeps the change small and the branches alike. I'll fix all seven together, and rewrite the comment in the first one so it states the new behaviour. Trimming and whatever happens to resultUrl after the loop stay as they are.

A test should feed a settings text with one line per key. URL values get padding spaces, and some carry a port, like host:8080, while others don't. The test then checks that each value reaches its matching ARData property complete and trimmed. It should also probably pin the existing error paths and the skipping of unknown keys and lines that have no colon.